When no actual is selected, saving a program actual stores it under a newly generated id instead of the id the control already holds for that row, so later saves probably insert duplicates rather than update. Database errors during save are also only logged, so users believe the save worked. Both should be fixed.

In the insert branch, the save always gives newActualRow a fresh Guid.NewGuid() for ProgramActualID. With no actual selected, the row is seeded with its own new id, as the measurement control's comment says for its rows. That id then never reaches the stored row, so the control keeps an id that matches nothing and a second save probably inserts again. I'll reuse dr["ProgramActualID"] when actualRow is null and keep a new Guid otherwise. I'm not generating the id once upfront because the seeding path already owns it. The measurement and health controls have the same flaw and need the same fix.

The SqlException handler only calls LogError.Write. I'll add a MessageBox after the log so the failure is visible. A test should save twice with no actual selected and confirm one row is stored under the seeded id. It should also check that a forced SqlException shows the error box.